In the POS return flow, the lookup that finds an already-returned sale line in the current transaction also matches lines that have been voided. After a return line is voided, the item still shows as returned and the quantity comes out wrong. Voided lines should be ignored, so an item can be returned again and displayed correctly.

Right now the return activity matches an original sale line to a line in AppData.Transaction.SaleLines using FirstOrDefault. It checks the item id, the selected variant id, and some further conditions, but it never looks at Voided. So if a return line is voided and the user starts the return again, FirstOrDefault can pick up the dead line. The activity then treats the item as already in the transaction. I add a `!x.Voided` guard to both lookups: the one keyed on saleLine and the one keyed on loySaleLine. I could filter voided lines out of SaleLines beforehand, but that changes what other callers see. Putting the guard inside each predicate keeps the fix local.

The return adapter has the same predicate, so it needs the same guard. It also has a sign problem. Return lines carry negative quantities, but it tests for Quantity > 0. It should test for < 0, negate the value to get the display quantity, and then base the red "-" display on itemQuantity. Tests should cover a voided return line followed by a fresh return of the same item and variant. Both screens must then ignore the voided line and show the correct quantity.